In MapDanger, the sequence of candidate level cutoffs is named `strongest`, and each element is named `strength`. Neither name says what the values are, since they are thresholds tried in ascending order. Please rename them so the loop reads clearly and matches the comments, with behaviour left unchanged.

The method builds the limit from characterLevel plus Margin. It then takes the distinct map levels above that limit, sorts them ascending, and prepends the limit itself. It walks that sequence and returns the first predicate, `Level( map ) > value`, for which `graph.Route` still finds a path with teleporters. The comments already call these values thresholds, for example "thresholds 25, 30 and 40" and "The first threshold that still leaves a route wins". The variables, though, are `strongest` and `strength`. That suggests the single strongest map, when the sequence actually runs from lowest to highest and each value is a cutoff.

I am renaming the collection to `thresholds` and the loop variable to `threshold`. Every use inside the loop needs updating: the route predicate and the returned lambda. The lambda captures the foreach variable per iteration, so its semantics stay the same. This is purely a rename within the method, and nothing outside it depends on these locals. Existing tests for threshold selection should pass unchanged, so no new test is needed.